When a daily tickingoff's payroll rules are saved, the minimum working time and maximum job rotation a user enters never reach the database. Both are always stored as midnight, so whatever limit was configured is lost. These values should be saved as entered, with a blank field still counting as no limit, and the test for the daytime plan should check this.

The plugin's save path calls SET_PDKS_TICKINGOFF_DAILY_PAYROLL and passes System.DateTime.Now.Date for both the minimum working time and the maximum job rotation. It ignores the row's MinWorkingTime and MaxJobRotation cells, so every payroll line gets 00:00 for both. I'll treat them like StartTime and EndTime and add each cell's time of day to today's date. These cells can be blank, though, and Convert.ToDateTime on DBNull would throw, which would make UpdateRecord roll back the whole save. So a null cell falls back to TimeSpan.Zero, which keeps the old midnight value that the calculation reads as no limit. The comment above that call should say this.

In the test that builds the "Gündüz" plan, I'll set MaxJobRotation on the rule row to today plus two hours and leave MinWorkingTime unset. The verification query then checks that time(p.MaxJobRotation) is '02:00', so the entered value gets through. It also checks that time(p.MinWorkingTime) is '00:00', so the blank cell is saved as midnight and doesn't fail the save. The expected count stays at 1.